In DailyCheckReward's badge-count code, the local holding the result of GetRewardData is called grs, an unclear name that hides what it holds. Rename it to say plainly that it is the reward list, so the sign-in hint counting is easier to read and maintain. Behaviour must stay the same.

The hint count comes from two places. If today's sign-in is not done, it adds one. Then it walks the array returned by GetRewardData and adds one for each entry whose "step" is at most sign_in and greater than sign_in_bonus. The local holding that array is named grs. Nothing in the code explains the name, and it makes the loop harder to follow than the comment above it. I am renaming it to rewards, the same name I am giving the matching local in the HolidayFeedback panel, so both read the same way. The rename touches only the declaration and the two uses inside the loop.

Logic, bounds and comparisons stay exactly as they are. That includes the <= and > checks against sign_in and sign_in_bonus and the loop over AsArray.Count. This is a pure rename, so nothing else has to change. A test would not behave differently. At most, an existing badge-count check should still give 3 when the user is not signed in and two steps are claimable, and 0 before newbie step 1400.